The options window's buttons behave inconsistently. Resetting shortcuts or spellcheck settings calls straight into the subsystems and tells the user nothing. Configuring the foot pedal and updating Benchmark KB credentials run synchronously with no feedback. Password and account actions already report their outcome. Every options action should report in the options window's status line, success, cancellation or failure alike, and the slower foot-pedal and Benchmark KB work should not block the window. Users need to see that a reset or a check actually happened and whether it worked.

When the options view model is built, ResetShortcutsCommand and ResetSpellcheckSettingsCommand call KeyBindingSubsystem.ResetMappingsToDefaults and SpellcheckerSubsystem.ResetSettingsToDefaults directly inside the lambda. Nothing reaches the view model, so the window has no way to show that the reset ran. ConfigureFootPedal and BenchmarkKBCredentialsUpdated are plain synchronous calls. The password and account handlers in the new options-actions partial already report their outcome through the options window's StatusMessage, so the reset, foot-pedal and Benchmark KB actions are the outliers.

I am moving these handlers into that partial, next to the password handler, and wiring the commands to them. The reset handlers take the view model as a parameter. When the command fires, the window may not yet be among OwnedWindows, and the handler may also want to refresh what the view model shows after the reset. That seems more reliable than looking the window up. The foot-pedal and Benchmark KB commands become async lambdas over methods that return a Task, matching how GetRecalledJobsCommand and the password commands are already wired. The older bodies in MainWindow.18 and MainWindow.19 are left out of the build, so nothing should still refer to the old ConfigureFootPedal or BenchmarkKBCredentialsUpdated. I still need to check for stray callers.

The final-counts check changes to ShowFinalCounts == true. That probably means the setting is now a nullable bool. If so, an unset value has to behave like false: the line-count dialog is shown, as the comment says. An explicit comparison states that intent, where a bare bool test would no longer compile against a nullable value.

Edge cases are mostly about the async handlers. They are fire-and-forget from ActionCommand, so each one must catch its own exceptions and write a failure status rather than let them escape. OperationCanceledException should clear the status, as the password handler does. The handlers also have to cope when no options window is open.

Tests should pin down that each reset changes its subsystem back to defaults and sets a status message on the view model passed in. They should also cover a failing foot-pedal configuration and a failing credential check, each of which should show a failure status and not throw. Finally, a null ShowFinalCounts on a finished job should show the dialog instead of storing counts.